The Mr connector's comment says its antibiotic, organism and specimen mapping dictionaries reload on every run, so edits to the dictionary file apply without a restart. In practice they seem to stay stale. Each Mr run should read the current mappings, and other connectors should keep their existing behaviour.

Every Mr run fills _antiMapItems, _organismMapItems and _specimenMapItems from the parameterless getters on _dictProvider, then calls InitStandardDictionaries. The comment above those calls promises a fresh reload each run. The provider probably caches what it reads, which would mean the Mr connector keeps using whatever was loaded first, and an edited dictionary file is ignored until the process restarts. I still need to confirm that caching in the provider. I could drop the caching from the provider altogether, but the provider is shared. The Zalrerel connector fetches the same three dictionaries every time it finds a batch of samples, and it gains nothing from re-reading the file each time.

So each of the three getters takes a boolean that says whether to bypass the cache and reload. I leave it without a default so every caller has to choose. The Mr connector passes true. Zalrerel's _dlDictProvider calls pass false, which keeps its current behaviour. Any other callers across the project need a look so they get the flag too. One edge case is a reload while the file is half-written or missing. I need to check what the provider does then rather than assume it falls back to the previous data. A test should pin two things down. With true, a run after editing the dictionary file returns the new entries. With false, the getter keeps returning the previously loaded data.